Several V3 embedded objects cannot carry a display name: the A5000 and Intelligate directory servers, the mail server, the Telenor PBX link, the RCC connection, the script and the SMS provider. Only their guid, domain and a few other fields travel. When these objects are converted to and from the database and web service model, the names are lost and users see bare identifiers. The import-users object likewise has no directory server type and no connection string, so converting it into a directory loses both. All of these values should survive conversion in both directions.

Today each of these V3 classes derives from CDatabaseEmbedded and exposes only Guid and Domain, plus Ip for the two directory servers, Application for CScript and Port for CSmsProvider. There is nothing to hold a name. The database-side classes are gaining Name fields, and the web service converter copies values by property name through reflection. If the V3 side has no matching property, the value is dropped. The class that already has Guid, Name, Domain and ImportUsersOptions has a different gap: the converter's new CDirectory branch reads "DirectoryServerType" by name and falls back to the current server type when the property is missing. The database CDirectory now also has a ConnectionString that has no V3 counterpart there.

The simplest fix is to give each class the missing properties, named exactly as the converter and the database model expect: Name as a String, DirectoryServerType as EDirectoryServerType, and ConnectionString as a String. I'm writing them with private backing fields and explicit get/set, because every class in this file follows that pattern. I also considered putting Name on CDatabaseEmbedded once instead of in seven places. But other embedded classes already declare their own _name, the import-users one included, and a base-class member would hide or clash with those. It would also add a name to types that have no use for one. Adding it per class keeps the change local.

One edge case changes behaviour. When the property is missing, ValueOf returns null and the converter keeps directory.ServerType. Once DirectoryServerType exists, ValueOf returns a boxed enum, which is never null. An import-users object whose server type was never set will then overwrite the directory's server type with the enum's default value. I need to check whether callers always fill it. Name and ConnectionString are reference types, so null is simply copied across. SetValue on the reverse path writes "DirectoryServerType" only when the property has a setter, and this one has one. Whether ConnectionString is copied automatically depends on the generic name-based copy that runs before the type-specific branches. That probably happens, but I still need to confirm it.

Other parts still need a look. The V3 schema or serialization layer that persists these embedded objects may need the new columns or elements, and so may any mapping code between V3 and the web service types that lists properties explicitly instead of reflecting. The database classes for mail server, PBX link, RCC connection, script and SMS provider also need a Name to match. Some of that work is probably already underway.

Tests should round-trip each of the seven classes through the converter and assert that Name comes back unchanged, including when it is null. For the import-users object, converting to a CDirectory should carry DirectoryServerType and ConnectionString and set IsUserImport. Converting back should restore both values, and the test should pin down the result when DirectoryServerType was left unset.